The scene-building code in Example.Scenes has doc comments and inline comments that cite numbered sections of SCENES.md ("SCENES.md 2.4", "4.2", "4.1" and so on). Those citations send readers to a document they may not have, and they go stale as soon as its numbering changes. Each comment should stand on its own, with nothing it explains lost.

Across the Example.Scenes builders, comments open or end with references like "SCENES.md 2.4:" or "(SCENES.md 4.2: ...)". In this file they appear on Game(), on the PlayCamera placement note, and on TableDecor. The text around them already says what matters: the table lies in the XZ plane seen from straight above, objects are made in Start order from GameInitializer to CardsView, the camera sits 8 units up so the drag symbol's 15-unit rays reach the pile corners, and TableDecor holds the flash, glows, empty-stack graphics and balloons. So I can drop only the section pointers and keep every factual clause. I considered replacing them with a general "see the scene notes", but that keeps the same dependency in vaguer form.

Where a pointer led into a sentence, I recapitalise the first word ("The table", "The \"Core\" object"). In "the Start order of SCENES.md 1.4:" I cut the phrase down to "the Start order:". The same cleanup applies in GameUI, GamePrefabs, the Loading and MainMenu builders, and the Scenes partial class header, which changes "built the way SCENES.md lists them" to plain wording. Only comments change, so behaviour is the same. A check could be a simple grep confirming no "SCENES.md" string remains in the scene sources.